In the brand-level tree node, the method that builds child nodes names its active and inactive chat nodes `ksn` and `ksn2`. These names say nothing about what the variables hold, which makes the node-building code harder to read and maintain. The variables should have descriptive names that match their types, with no change in behaviour.

The method creates an ActiveChatsNode for ChatLevel.Brand, using isGlobal and brandId, and an InactiveChatsNode. It sets Parent, ContainingTree and ContainingPage on each. It then gives each one an ID from PanelTree.GetNodeID, passing list.Count, and adds it to the list before the department loop runs. The names `ksn` and `ksn2` are unclear and look unrelated to the node types. This is a pure rename: `activeChatsNode` and `inactiveChatsNode`. The order of the ID assignment and Add calls must stay exactly as it is. Each ID depends on list.Count at that moment, so swapping or merging those steps would change the IDs.

Both names are local, so nothing outside the method is affected. I'm also renaming `control2` to `child` in DoEverything's recursive loop elsewhere, which is the same kind of cleanup. No new test is needed. Existing behaviour, meaning the active node first with its ID from count 0 and then the inactive node, should still hold. A quick build plus a look at the tree would confirm that.